Two bugs in the notification UI. When a notification closes, the remaining ones get rearranged wrongly: they move upward instead of keeping the stack's original top, and they drift away from where they were. Separately, showing the loading page when its parent hierarchy is inactive does not reliably turn the parents back on. Open notifications should stay anchored and stack downward cleanly, and the loading page should always become visible.

In RepositionNotifications the stack starts at the height of the first notification's rect, which is a size, not a position. It then adds each rect height, so the stack grows upward. That ignores where the notifications actually sit on screen. I want to capture the current top position before anything is removed. In the close callback I read openNotifications.First().RectTransform.position.y first, then remove the notification and pass that value in. From there I subtract each height so the items stack downward from a fixed anchor. I read top before the Remove call because if the first notification is the one closing, it is still in the list at that point. The early return on an empty list stays. A test should close the first, a middle, and the last notification and check that the rest keep the original top and sit next to each other.

For the loading page, GetComponentInParent<Transform> probably returns the object's own Transform, because that lookup includes the object itself. So the loop likely never climbs the hierarchy. Walking up with transform.parent climbs one level at a time, and it ends at the root when parent becomes null.